In FindFamilySymbol, the query result holding the matched FamilySymbol entries is named `family`, which suggests a single Family object rather than a sequence of symbols. Give it a name that reads correctly so the method is clearer to maintain. Behaviour should not change.

FindFamilySymbol builds a LINQ query over a FilteredElementCollector. It filters by class FamilySymbol and by targetCategory, then keeps symbols whose FamilyName and Name exactly equal the arguments. If Count() is non-zero it returns First(), otherwise null. The local holding that query is called `family`. That is misleading: it is an IEnumerable<FamilySymbol>, and a Revit Family is a separate type, so a reader may think a family is being returned. I'll rename it to `symbols` at its declaration, in the Count() check and in the First() call, and touch nothing else.

The existing comment notes that Count() and First() each run the collector query. Collapsing them into one FirstOrDefault() call is tempting, but that changes how the query executes. I'm keeping this a pure rename so there is nothing new to review or test. The variable is local, so no callers are affected. Existing tests should pass unchanged: null when nothing matches, and the first exact, case-sensitive match otherwise.